The test for another player's raven taking off builds its own take-off payload by hand. If the sender's format drifts from what the receiver reads, the test still passes. It also never checks that a far-away player sees nothing. I want the test to exercise a real send: the call other players actually receive should show a flight and hide the seated raven only when the receiver is near the perch, and should show nothing when the receiver is far away.

The current test builds perch A, joins Bob, and hands the receiver a RavenPost_TakeOff package assembled inline: the seat position, a target at 500 on x, and a nested ZPackage holding 60f and 1f. It asserts that one RavenFlight appears, the PerchedRaven child goes inactive, and after 14 seconds the raven is back and the flight is gone. All of that proves the receiver understands a payload the test invented. It does not prove the receiver understands the one `Send` produces. The test also never moves the viewer, so "nearby" in its name is untested.

I'll build a second perch B at 300 and put one Wood in A's cargo. Then I send for real and pick the single RavenPost_TakeOff that `Host.SentTo(bob)` records, so the bytes come from the sender. After waiting 14 seconds I check that this player's own flight is gone, so the replay starts from a clean scene. Next I move the player to (160, 0), replay the call as if from Bob, and expect no RavenFlight. Then I move to (0, 10), replay, and expect exactly one flight with the seated raven hidden. I'm not pinning the exact cut-off distance; one clearly far point and one clearly near point are enough.

The test name should say that others see the take-off only when nearby. Nearby tests also change, dropping checks that probably move elsewhere, but this test depends on the real payload, on `Host.SentTo`, `Host.Wait` and `Host.Goto`.